The display code allocates its per-channel magnitude, amplitude and octave-level buffers with a hard-coded channel count of 2. The rest of the audio analysis code defines channel count in one shared place. The display should follow that definition, so the two cannot silently drift apart.

Today the Display constructor builds signalMag, signalAmp and signalOctaveLevel as jagged arrays with an outer length of 2, which means left and right, as the comment on the octave array says. The loops that fill signalMag and signalAmp already iterate over each array's own Length, so only the outer size is tied to the literal. I am replacing those literals with AudioParams.AUDIO_CHANNELS. This fits the wider cleanup that swaps other magic numbers, such as the 16/24/32-bit magnitude divisors, the smoothing window and the pink-noise length, for named values. I keep the loop bodies as they are, because they adapt to whatever length the outer array ends up with.

AUDIO_CHANNELS is probably 2, so behaviour should not change. Its definition and value still need a look before I rely on that. The risk is other code that indexes these arrays with fixed 0 and 1, or that fills signalOctaveLevel per channel. If the constant ever differs from 2, that code would break, so I will search the places that read or fill these arrays. A test should check that each array's outer length equals AUDIO_CHANNELS and that each inner buffer of signalMag and signalAmp has length fftSize / 2.